The warrant (power of attorney) import code picks between separate "slash" and "dot" date formats for each attribute. The 5.0x layouts are read with one and the EMCHD_1 layout with the other. The shared XML date format options are being consolidated and renamed, and other importers are being moved to the new names as well. The warrant reader needs to follow. It should still read birth dates, document issue dates, and warrant begin and end dates correctly from both layouts, whether the day, month and year are separated by slashes or by dots.

Today the warrant reader calls XmlTools.DateAttribute with a format chosen per layout. The 5.0x path uses XmlDateFormat.Slash for ДатаРожд on the person element, and for ДатаНач and ДатаОкон on the warrant element. The EMCHD_1 path uses XmlDateFormat.Dot for ДатаРожд, ДатаДок, ДатаВыдДовер and СрокДейст. A comment in the EMCHD_1 person code explains the split: those files use dots, and the 5.0x formats use slashes. The format options are being reworked into fewer, clearer values; elsewhere YYYY_MM_DD_DASHES becomes YmdDefis. Slash and Dot both describe a day-month-year order, so I want them collapsed into one XmlDateFormat.Russian.

I use the single value at all seven call sites. I do not keep two parallel names that differ only in the separator. Every one of these attributes is a day-month-year date, and one value keeps the call sites uniform.

The whole change rests on XmlTools parsing Russian for both separators. If it accepted only dots, every 5.0x birth, begin and end date would quietly come back null. For ДатаОкон that would leave _warrant.EndDate untouched because of the d != null guard, with no error shown. So I need to check the parsing in XmlTools before relying on it. The EMCHD_1 comment about dots versus slashes still describes the input files correctly. It no longer explains why the format argument differs, because it doesn't any more, so it probably wants a small rewording. The ДатаОкон lookup passes _nameSpace + the name, unlike its siblings. That is a separate oddity I leave as it is; the comment already flags it. Any other caller of Slash or Dot in the project also needs moving if those names go away, and that still needs a search.

Tests should feed a 5.0x sample with slash-separated ДатаРожд, ДатаНач and ДатаОкон. They should also feed an EMCHD_1 sample with dot-separated ДатаРожд, ДатаДок, ДатаВыдДовер and СрокДейст. For both, assert that BirthDate, IssueDate, BeginDate and EndDate hold the expected dates. One case should leave out the end-date attribute and confirm EndDate keeps its prior value. A malformed date should return null rather than throw, assuming DateAttribute behaves that way.